The set piece floor editor cannot save or reopen its work the way the other editors can. It has no file form of its own, and it cannot hand over a room for the editor's other features. A floor edited there should save in the same format as the set piece editor, so either editor opens the file. A loaded set piece should then be paintable straight away.

Right now SetPieceFloorEditor only wires its Fill and Back buttons and paints onto the RoomSetPiece given to Activate(RoomSetPiece). It provides none of the EditorView members for the grid activation, level and room instances, or serialization. I think the base class probably expects every editor to supply them. I will override each one to fit what this editor is. Activate(Grid) does nothing, because the room is drawn by the set piece editor underneath. GetLevelInstance returns null, since this editor only edits a room's floor. GetRoomInstance instantiates the current set piece, or returns null when there is none. I am not inventing a floor-only format. Serialize wraps setPiece in a JSONSerializableBase<RoomTechnique> and writes it with JSONWriter, which is the same form SetPieceEditor writes, so files stay interchangeable.

Deserialize reads the same wrapper and casts its Instance to RoomSetPiece. It then has to go through Activate(RoomSetPiece). That path adds the button listeners, so I call Deactivate first to avoid registering them twice. The freshly loaded room has no tileset, and painting needs it to refresh the floor, so I initialize setPiece.Room with the brushes' tileset afterwards. Serialize with no set piece still needs a look. Tests should cover three things: a file saved here opens in SetPieceEditor and the reverse, repeated loads leave one listener per button, and painting works right after a load.